The friend ranking test on the home screen doesn't cover the ranking's own call to join. Before the party terms are agreed, it gets past that state through the party menu button, then dismisses the friend menu top. What it never checks is the path a player actually takes: tapping the join cell in the ranking. That cell should log in to the party, agree to the terms, and open the friend invitation with one channel cell per party icon, the invite count, and the message. Tapping a channel should lead to the QR code page. This path needs test coverage so regressions in the invitation flow get caught.

Today the test first checks the "before terms" state of the ranking: the no_friend marker is active and there are no HomeFriendCell children. It then answers SetPartyID and FriendMenuTop, taps "menu/party" on PorthosHome, closes the PartyFriendMenuTop window, restarts the home, and checks that the HomeRankingParty cell has disappeared. That proves agreement hides the call to join, but agreement is reached through a different entry point. The ranking's own HomeRankingParty cell never gets tapped, so what it opens is never checked.

I plan to keep the SetPartyID answer and swap FriendMenuTop for an InviteStatus answer. Its invite_num_str is "2 invited", its disp_message is "Invite!", and its campaign_flg is 0. The test then taps friend_btn to open the ranking, taps "friend/HomeRankingParty(Clone)", and expects a PartyFriendInvitation window. Right after that it checks NoahPartyManager.Instance.HasAgreedAgreement(), which pins down that the cell's login agreed to the terms. I also want the SetPartyID call itself to happen on this path and not get skipped, but that depends on how the cell is wired, so it still needs a look.

On the invitation itself, I'll compare the PartyInvitationCell children's InvitationButtonType against every value of PartyDef.ePartyIcon, in order. That catches both a missing channel and a wrong order. The "baloon/label" and "description/label" texts should match the answer's strings, which shows the InviteStatus reply reached the window. Because campaign_flg is 0, "baloon_campaign" should be inactive, and I'll assert that edge explicitly. Tapping the first channel should open PartyFriendQRCode. I'll close it together with the invitation so the restart starts from a clean home.

Everything after that stays as it is: the restart, the check that the join cell is gone, and the later friend cells and heart. The header comment needs updating to say that the call to join is the friend invitation, and that the invitation's cell appears once the terms are agreed. I'm assuming the Cast and Select calls already have LINQ in scope in this file. That's probably true, but I need to confirm it.